A ListControl registers its context menu's event handlers with the owner report control once, in its constructor, but they are unregistered every time the control unloads. After a list is unloaded and loaded again, its context menu stops working. Registration should match every unload.

Today the ListControl constructor creates a ListCM and calls OwnerReportControl.RegisterContextMenuEventHandlers right there. The doc comment says the handlers are unregistered in ListControl_Unloaded. WPF can raise Loaded and Unloaded many times over a control's life, for example when it is taken out of the visual tree and put back. So after the first Unloaded the handlers are gone for good, and the menu commands are probably dead after a reload. The fix is to move the registration into ListControl_Loaded, next to the drag handler hookups, so each load registers and each unload unregisters. I also update the constructor comment to say this.

I leave the menu itself created in the constructor so there is still one ListCM per control. It is worth checking that RegisterContextMenuEventHandlers behaves well when Loaded fires twice without an Unloaded in between. If it just adds handlers, they could be attached twice. A test should load, unload and reload a ListControl and confirm its menu commands reach the owner exactly once.